Several enemy behaviours have no regression coverage, so they can quietly break. A walker on a raised floor should keep full speed and not slow as if heading for ground level, and with disableOnDeath its AI should stop when it dies. A bud's overlapping volleys should each launch their own projectiles, even when the player walks into one still held. A parry-only humanoid should take damage after a parry without bullet time. A turned slime's dent should follow the hit in its own space. The killer plant should keep facing away from the player on either side.

The enemy test class already drives the game through TestHost, with console commands typed after pressing C, player moves, waits and hand swings, and it checks state afterwards, as the burning test does with the player's health and the screen text. I want the same style for these behaviours, so each check runs through real input and real frames rather than calling AI methods in isolation. Each behaviour needs its own fresh game, so every section starts with TestHost.Start on a new data folder.

For the walker, I build a raised floor on the "Ground" layer with Kit.Obj and Kit.Box, put the walker at height 5.1 and z 4, and move the player to height 5. After 1.2 seconds, at 1.5 units a second, it should have covered more than 1.5 units. If it were still aiming at height 0 it would move at most 1 unit. So the bound z < 2.5 separates the two cases. Then I set disableOnDeath, turn off destroyOnDeath on the EnemyBase so the object survives, hit it for 20 through DoHit, and expect the AIWalkToEnemy component to be disabled.

For the bud, I shorten shootInterval to 1 second and delayBetweenSingleProjectileShoot to 0.5 seconds so volleys overlap, and raise shootOffset so the shots clear the bud. After one second I expect four BulletBase objects. Then the player steps 0.4 units in, which touches a held projectile, and I wait 3.5 seconds. At least one of the first bullets should be gone, and every survivor should have its Rigidbody constraints cleared to None, meaning it was launched and not left frozen.

For the humanoid, I set onlyDamageWhenParried and turn off parryDoesBulletTime. I call EnableSword myself, since that is normally an animation event, and swing the right hand through EnemySword. Then I check the animator's "parried" flag and swing into the body. Health should drop from 20 to 15. The damage amounts are inferred from the current setup, and if these numbers shift, the assertion is the place to update.

For the slime, I subscribe to HitEvent and work out the expected dent as the inverse of the slime's rotation applied to the normalized hit velocity. After a sideways swing, the material's "_HitDirection" should match within 0.01. I also check that the dent is not zero, so the comparison cannot pass just because no hit happened. For the plant, I spawn the boss through the generator command, let it settle for four seconds in front of it, then stand 2.5 units to each side. Its forward should point away from the player along x with a dot product above 0.9. The move commands use invariant-culture formatting so decimal commas cannot break parsing.

No other code changes with this test. If any section fails, the component it covers still needs a look. That could be AIWalkToEnemy's target height, the bud's per-volley projectile handling, the humanoid's parry damage path, SlimeDeform's space conversion, or BossKillerplant's facing. I keep the fixed waits generous enough to absorb frame timing, and the bounds tight enough to catch the old behaviour.